Across the module code, locals and parameters named `list` hide what they hold. In `OnCycleClick`, the list gathers related activities that are currently open. It only decides whether the cycle panel opens. It should carry a descriptive name so readers grasp the check without tracing it, and behaviour must not change.

In `OnCycleClick` I look up the clicked activity by the object's name. If its definition has `relationIds`, I fetch each related activity and keep those whose `GetActivityOpenState` is `ActivityOpenState.Open`. The panel `ActivityCyclePanel` opens with `_info` only when at least one was kept. The collected items are never passed anywhere; only the count matters. That makes the bare `list` name misleading. Renaming it to `openRelated` states exactly what the count measures. I considered swapping the list for a boolean or an early-exit loop, since only a non-zero count is needed. I am keeping the structure, though, so this stays a pure rename like the sibling renames (`icons`, `members`, `serverIds`, `infos`, `lines`).

Nothing else references this local, so no other code has to follow. The existing null guards and the open-state filter stay as they are. A test should pin the same outcomes as before. The panel opens when any related activity is open. It does not open when none are open, when `relationIds` is empty, or when the info or its definition is null.